Every test in JobTests carries a numeric prefix (Job01_ through Job25_). The numbers already disagree with the code: two different tests are both Job18_, and adding or removing a test means renumbering everything after it. The prefixes suggest an order that the runner probably does not promise, and they clutter test output and filters. I want each test named only by the behaviour it checks, with unique, readable names and no numbering to maintain. The test bodies and what they assert should stay exactly as they are.

JobTests derives from GameTest and holds a set of xUnit facts and theories that drive the game through scripted steps such as "click MainMenu playGame", "enter DigPoint Colliders" or "wait 1.1", then assert on scene objects, PlayerPrefs or printed output. Each method name starts with a JobNN_ prefix and then a descriptive sentence such as TheHookPicksOneContainer or ACrashEndsTheRunOnce. The descriptive part already says everything a reader needs; the number adds nothing.

The numbering is already wrong. Both TwoSlabsOnTheTruckShowTheDestination and ABrickTurnsAsTheHolderThenAsItsSlot are Job18_, so the sequence no longer matches the count of tests, and everything after them is off by one. That shows what the scheme costs: anyone who inserts a test in the middle has to renumber all the tests after it or accept drift. The prefix also hints that the tests run in that order. I should not rely on that, and I won't encode it in names. Each test seems to set up its own state through Run or Level, so none of them should depend on another having run first.

The code offers two fixes. I could renumber so that the second Job18 becomes Job19 and shift the rest. That repairs today's inconsistency but keeps the upkeep and the misleading hint of ordering. Dropping the prefix entirely removes the problem for good and lets test output sort or group by meaning rather than by an arbitrary index. I'm going with the rename.

The main thing to check is that stripping the prefix doesn't create collisions. Going through the twenty-six names, every remaining suffix is distinct, including the two former Job18 tests. None of the methods is overloaded, so xUnit discovery stays unambiguous. The two theories, ACrashEndsTheRunOnce with its three InlineData crash commands and TwoSlabsOnTheTruckShowTheDestination with its level and bed pairs, keep their attributes and parameters unchanged. Only the display name of each case changes. No body, attribute or assertion needs to change.

Nothing in this class refers to these methods by name, but filters elsewhere might. A CI script, a run configuration or a filter expression that uses a Job-number name or a "Job" wildcard would stop matching. That needs a look across the project before I finish, though I expect nothing depends on it. Any documentation that lists the tests by number would also go stale. The GameTest base class and its helpers (Run, Level, Of, Script, Kinematic, Shown, Near, Printed) are untouched.

Since this only renames things, the check is that the suite behaves exactly as before. Discovery should find the same number of facts and theory cases, each under its new name, and every one should pass or fail the same way it did under the old name. It is worth confirming that no stale JobNN_ name remains in the file, so the rename is complete and no half-numbered test is left behind to start the drift again.